The import window opened with F4 on the company form can load only one table per opening. Loading a second file (say Bairros, then Produtos) fails because the columns already exist, so the user has to close and reopen the window for each of the five tables. Saving also goes one row too far: the grid's empty new-row line is treated as data, so Bairros gets an extra blank neighbourhood with its own id. Several tables should be importable one after another in the same window, and only the file's real lines should be saved.

Right now the form keeps a single `dt` for its whole life, created when the field is declared. The summary on that field already says why this breaks. Each Carregar_ routine adds its own columns to `dt`, and adding a column name that already exists throws. So the second click on Button2 in the same open window fails. The flow assumes the form is opened again for every table, and that is why the current test presses F4 and closes the window inside its loop.

The simplest fix is to start a fresh `dt` at the top of Button2_Click, before the combo text picks the Carregar_ routine. I could clear the columns and rows of the existing table instead. But a new table leaves nothing behind from the previous load, neither columns, rows nor constraints, and the Carregar_ routines go on adding columns exactly as they do now. I still need to check that each Carregar_ routine binds the grid to `dt` after filling it. If one set the grid's source only once, the grid would keep showing the old table.

The second problem is in the Gravar_ routines. Every one of them loops from 0 to `dbg_dados.RowCount - 1`, and that count includes the grid's trailing new-row line. A comment in one routine admits this and relies on the empty-name check, because a Nothing cell compares equal to "". Gravar_Bairros, Gravar_Grupos, Gravar_Impostos, Gravar_Produtos and Gravar_Produtos_1 have no such guard. Gravar_Bairros runs under On Error Resume Next, so it inserts a row with an empty name and advances `cod`. That blank row is why the existing assertion filters on `nome_bairro <> ''`. Gravar_Produtos has no error handler in view, and `Cells(0).Value.ToString` on Nothing would probably throw on that last line.

I'll bound every loop by `dt.Rows.Count - 1` instead. That count is the number of lines actually loaded from the file, and it stays the same whether or not the grid allows adding rows. Subtracting two from RowCount would break as soon as that setting changed. Checking IsNewRow in each loop would work too, but it repeats a condition nine times when the data table already knows how many rows it has. The loops still read values through `dbg_dados.Rows(i)`. This is correct only while the grid shows `dt`'s rows in the same order, which probably holds as long as the user doesn't sort the grid before saving. I'll keep reading from the grid for now, so that edits made in the grid are still picked up, and update the field's summary and the now-stale comment about the new-row line.

Edge cases: when a file holds fewer lines than a previous one, the new table means no leftover rows. The empty-name checks still skip blank lines that come from the file itself. The counters such as `cod` in bairros stop producing an extra id for the phantom row. When the combo text isn't one of the five names, `dt` is reset but nothing is loaded. The grid may still show the old table, though, and a save would then find zero rows in `dt`. That is probably acceptable but worth noting.

The test should load all five tables in sequence through a single F4 opening and close the window only at the end. The first run then exercises reloading within one form. Bairros should have a third line, so the ids run 0001 to 0003. The assertion should drop the `nome_bairro <> ''` filter and require exactly the file's rows, with no blank entry. The existing checks on families, products, taxes and clients should keep passing unchanged.